In the settings page, an organiser can save a participant limit that is not a whole number, for example "abc". It is written to the settings anyway. After that, loading the free-places count throws, because the limit is converted to an integer there. A limit that is not a whole number should be refused with a visible error, and the previously saved limit should stay in place.

Right now SaveSettings takes TextBox4_LiczbaUczestnikow.Text and writes it into /settings/number after only HTML-encoding it. LoadMiejsca later runs Convert.ToInt32 on the decoded value and subtracts the registered count. So any non-integer limit saved through the form breaks that page the next time it loads. Other pages probably convert the limit the same way, which still needs a look. The cleanest fix is to reject bad input at the point of saving rather than making every reader tolerant. I check with int.TryParse before the XmlDocument is even loaded. On failure I call AddInfo with "Liczba uczestników musi być liczbą całkowitą." at level 1 and return, so none of the settings are written. The stored value is still the original text, encoded as before. The comment in LoadMiejsca should then say the throw can only come from a hand-edited file.

A test should post "abc" as the limit and check three things. Label1_Info should show the message, it should be shown in red, and Register_Settings.xml should still contain the previous number, 5. Edge cases worth keeping in mind are negative numbers and values with surrounding whitespace. int.TryParse accepts both, and I am leaving them alone.